Two faults in the thesaurus dialog need fixing, and both need tests that keep them fixed. First, when the import into Mivenia runs on a background worker, the status bar message saying how many red terms were shortened or corrected is written from the worker thread rather than the UI thread. That is an illegal cross-thread access and can fail or be lost. Second, in the two-view display, dragging a node from the first tree onto its own copy in the second tree, or onto a descendant of that copy, is accepted. It should be refused, because otherwise the tree structure gets corrupted.

After `ImportBaumIntoMivenia` finishes, it writes `toolStripStatusFileName.Text` directly from `_countBegriffeGekuerzt` and `_countBegriffeKorrigiert`. When the import runs on a worker, that write happens off the UI thread. I am wrapping both status updates in a single delegate, and it goes through `Invoke` when `InvokeRequired`. A lone `BeginInvoke` would let the import return before the label changes. I also want the existing "+=" behaviour to stay as it is, so both branches run together in one delegate.

For drag and drop, `TreeDataDragDrop` refuses a target only by comparing it with `_currentDraggedNode` and by calling `IsDirectParentNode` against that node. In the other view the target belongs to `_treeData_2`, so it is never the dragged node itself, and the subtree check looks at the wrong tree. Both trees show the same structure, so when the destination differs from `_currentDragTree` I am looking up the matching node by text with `FindNodeInTree` and running the existing check against that node. This avoids a second check that walks ancestors. I still need to confirm that `IsDirectParentNode`, despite its name, covers the node itself and deeper descendants as the comment claims. Otherwise removing the original would also take the clone with it.

For tests, the form has to be really shown, and its first-start information has to be skipped, so I am setting the static `_formIsShown` through reflection in a `ShowForm` helper. The import test turns on `Control.CheckForIllegalCrossThreadCalls` and runs the import in `Task.Run` with the `Orte` value of the nested `Ordnungsbegriff` enum. Because `Invoke` blocks until the UI thread handles the call, it pumps messages with `Ui.Pump` while waiting. It then asserts that the task did not fault and that the label contains "korrigiert". The term "Ko#rea" should probably trigger a correction. The flag has to be reset in a finally block so it does not leak into other tests.

The drop test switches to the tree tab, calls `ToggleTwoViewDiwsplay`, and expands the second view. It then drops the first tree's root onto the other view's root and onto its child. Afterwards the first tree must read exactly "A,A/B,A/B/C,X", meaning unchanged.